The new multi-user 3D code, including the client that sends user poses and places other users in the scene, needs common Vector3 operations. These are normalizing a vector, shifting its height, and transforming a point by a 4x4 matrix with perspective divide. The extension class on System.Numerics Vector3 lacks them, so callers would write the operations out inline in each place.

Vector3Extensions currently holds small fluent helpers such as ReplacedZ and GetMaxComponent, but nothing for normalizing, for offsetting Z, or for transforming a coordinate. The new multi-user code probably works with positions and directions in this fluent style. I add Normalized as a thin wrapper over Vector3.Normalize, and AddedZ alongside ReplacedZ, which returns a new vector with Z shifted by dz and X and Y unchanged.

For the transform, a helper already exists: QUARONEX.LibViewer.View3D.Helpers.Vector3Ex.TransformCoordinate, which takes the vector and matrix by in. I delegate to it and do not write the perspective divide again, so there is only one definition. I give one overload that returns the result and one that writes into a ref result. Both take the matrix by ref to avoid copying it, which probably matches the calling style elsewhere. For edge cases, normalizing a zero vector gives whatever Vector3.Normalize returns, and the divide depends on Vector3Ex. A test should check that both overloads give identical results and that AddedZ changes only Z.